Calling LuaGetInfo, and other by-ref struct methods such as the lightweight pipeline's Setup, Execute and light-constant setup calls, hands native code the wrong pointer for the struct argument. Native code must read and update the struct itself, so results written there reach the caller's object and nothing is corrupted.

Right now LuaGetInfo builds its argument array by putting the string pointer in the first slot. In the second slot it puts the raw pointer to the boxed Lua_Debug object, taken from Il2CppObjectBaseToPtrNotNull(ar). The native signature takes ar by reference, though, so il2cpp_runtime_invoke expects a pointer to the struct's data, not to the object header. As things stand, native code reads the header as if it were struct fields, and any fields it writes land in the wrong place. The fix is to pass the unboxed data pointer by running the object pointer through il2cpp_object_unbox. I keep the NotNull conversion so that a null ar is still rejected before the native call, which the existing comment promises, and I reword the summary so it states that the pointer is the boxed object's data. The local ref is still never written back, so the caller sees changes only through the shared boxed object.

The same mistake shows up wherever a byref struct is passed as a wrapped object: RenderingData, CullResults and LightData across the pipeline classes. Those call sites need the same unboxing, and any other generated by-ref struct parameters probably still need a look. Parameters that are reference types, such as cmd and renderer, stay as they are, and so does context, which is already passed by address. A test should call LuaGetInfo with a real lua_State and check that a field the native side fills in shows up in ar's boxed object. It should also check that a null ar still throws before the invoke.